The readers now hand over only the document items that the data-to-send settings ask for. The RTE8000 test initialise helper leaves the reader on its default settings, so tests built on it may stop receiving items they expect. Tests should keep seeing every item of a document.

Today the RTE8000 initialise helper sets TORRADOR_READER_API to RTE8000 and calls HighLevelAPI.Initialise with callbacks that collect data and events. It then waits until GetState reports READER_DISABLED and returns the result. It never touches the settings. With items now filtered by puDataToSend, whatever the default send mask holds decides what reaches prData. A ReaderExpo test shows a default with only DOCMARKERS set, and the RTE8000 default is probably similar. That would silently empty the data lists that existing tests assert on.

My fix is to ask for everything once the reader is up. I fetch RTE8000Settings through GetSettings, passing Marshal.SizeOf as the size, set puDataToSend.send to -1 so every flag is on, and call UpdateSettings. This matches what the FullPage StandIn helper now does. Setting the mask in each test instead would scatter the same lines everywhere. The FullPage helper also sets sendRear, so whether RTE8000 needs the rear mask set still needs a look. Existing RTE8000 tests should still see every item they placed.